The app never records whether the phone actually has Google Play services, so the station finder's "get directions" cannot tell Google phones from others such as Huawei devices. Non-Google phones should get a Petal Maps link instead of a geo: link that may not open.

Right now nothing on Android writes the UserHasGoogleServices preference. The directions code probably reads it to choose between a geo: URI and a Petal Maps navigate link. In the tests, the preference is set by hand from the sign-in setup hook, so the real decision on the phone is never made. I'll check Google Play services availability in MainActivity right after App is constructed, using GoogleApiAvailability.IsGooglePlayServicesAvailable compared to ConnectionResult.Success. I'll store the result through the container's IPreferences under ApplicationPreferences.Keys.UserHasGoogleServices, before any service or page reads it. Putting it in the activity keeps the Android-only Gms call out of shared code. Any status other than Success, such as a Play services install that needs an update, counts as no Google services.

The host runner has to do the same step so the tests start the app the way the phone does. It takes the value from a PhoneState.HasGoogleServices flag, which defaults to true on every reset. The station finder tests should set that flag rather than the preference. C5 becomes a theory: with Google services the request should contain "geo:-26.1076,28.0567?q=-26.1076,28.0567", and without them it should contain the Petal Maps daddr link.